Two generation paths break at a boundary. If a difficulty tier's only platform ID is already on the track, terrain generation has nothing left to choose and fails, when it should just place that platform again. And the obstacle generator never uses its first obstacle point, so a generator with a single point never places any obstacle. Both should work at these edges.

In TerrainGeneration3D, SelectRandomElement with an exclusion list removes every ID already in the generated platforms. It then picks from what is left. A comment says the tier must hold at least one other ID. When a tier holds only one ID and that piece is already on the track, the allowed list is empty and indexing into it fails. The fix is to fall back to the full list when nothing survives the exclusion. The game then repeats a piece instead of failing, and it keeps avoiding repeats whenever it can. I also switch the single-list overload from a fresh System.Random to Unity's Random.Range, which probably makes the picks follow Unity's seeded randomness. The checkpoint block plays the animation of the shared CheckpointTotem; it should play tc.animation, the instance it just placed. In ObstacleGenerator the index runs from Random.Range(1, Length), so point 0 is never picked, and with a single point the range is empty. The lower bound should be 0.

The tests change to match. The terrain test sets DifficultyElements[1] to hold only ID 6, runs UpdateTerrain, and expects two platforms with ID 6. The obstacle test no longer asserts that point 0 is skipped. Instead it builds a generator with one point and checks that the point gains one child.